In the Info360 upload form, layers that sit inside group layers in the table of contents never show up in the layer lookups. Point and polyline layers that are nested in a group should be offered just like top-level ones, and should be marked as Model or Asset in the same way. Separately, the form can throw when the layer list comes back empty or null, for example with no map loaded. It should just show an empty lookup instead of failing.

In GetTOCLayers, when a layer turns out to be a GroupLayer, the code awaits SetGroupLayer and assigns the result to tmplayers, and then does nothing with it. The nested layers are never classified and never added to `layers`, so they are lost. The call also hardcodes esriGeometryType.esriGeometryPoint instead of the requested nShapeType. The polyline pass therefore asks for point children inside groups, even though those results are discarded anyway.

I'll pass nShapeType through, then tag each child the way top-level layers are tagged. That means UploadLayerType.Model when modelLayers contains its Name, otherwise Asset. Then I add the children to `layers`. I'm keeping the classification inline rather than pushing modelLayers into SetGroupLayer, because that keeps SetGroupLayer generic and leaves its other callers, if any, alone. I still need to check whether SetGroupLayer recurses into nested groups and whether it can return null. If it can return null, the foreach would fail.

GetTOCLayers can apparently return null on some early-exit path, and the callers use the result directly. The lookup editor calls .Where on it, and InitLookupItems calls AddRange. I'll coalesce to an empty List<TOCLayerItem> at those call sites so they degrade to empty lists.

A test should pin four things. A point layer inside a group must appear in the Asset lookup. A group child listed in modelLayers must get Type Model. The polyline pass must return polyline children of a group and not point children. A null return from GetTOCLayers must leave the editor with an empty data source and no exception.